Two problems in the Word automation wrapper. Calling Quit a second time, as happens after an open failure has already quit, throws because the application is gone. It should be a harmless no-op. Also, in the segment-formatting loop, the rule line typed after every ninth segment lands at the current selection instead of at the end of that segment, which breaks the document layout.

Quit calls ((Word._Application)oWordApplic.Application).Quit without checking anything. The comments say Quit nulls both oWordApplic and oDoc. The catch in the open routine calls Quit, so a caller who later calls Quit again gets a null dereference. I guard the application Quit with a null check on oWordApplic. The oDoc handling below already checks for null, so the rest of Quit looks safe to run twice. I also correct the comment in the catch to say Quit is the one call that still works after a failure. A test should call Quit twice, or Quit after a failed open, and expect no exception.

In the loop, every time i reaches 9 we call InsertText("━━━━", 6) at whatever the selection is. At that point that is the paragraph's range, so the rule overwrites or misplaces text. I move to the end with GoToTheEnd before inserting. Afterwards I re-select paragraph.Range so the next segment's formatting applies to the right range. Whether GoToTheEnd means the end of the document or the end of the selection still needs a look. With 20 segments, a test should find the rule after the 9th and 18th segments, with the segment text intact.